Two UI tests in Gandalf.Tests pair a TV streamer through the same steps. Both go to More, choose "pair new accessory", pick the TV streamer row, tap search and confirm on the pairing screen. Each test carries its own copy of this sequence. A change to the pairing screens therefore means editing both copies, and they can quietly drift apart. One copy also reaches the More view model through a cast chain on the top screen, while the other uses the main screen accessor. I want the flow to live in one place, so that both tests walk the exact same path.

Today the accessory test in this file gets `More` by casting `ShownScreen.Top` to `IMvxView` and its `ViewModel` to `MainViewModel`. It then runs the `MorePairNewACC` menu item and waits for `AccPairTVStreamer3Txt`. Next it finds the `AccPairTVStreamer3` TextView and climbs the view parents until it reaches the `MvxRecyclerView` row, which it clicks. After that it taps `CompatibilityButtonSearch`, waits for `PairAccHeader`, and taps `ConnectivityButtonOK`. The other test, the one that puts a "Den TV" streamer on air, holds the same sequence word for word, except that it reads `Screen.Main.ViewModel.More`. The only real difference is how each one gets at the view model.

I'll move the sequence into an `internal static` method on this test class, `PairATvStreamerFromMore`. It stops right after the OK tap on the pairing header. That is where the two callers part ways: this test waits for `AccPairedSuccess`, and the other waits for `ProgOverviewButtonDone`. Ending the helper there keeps it neutral, and each test keeps its own follow-up assertion. I could put it in a separate shared helper class, but the other test can simply call `AccessoryTests.PairATvStreamerFromMore()`, so a static on this class is enough. Because it is `internal`, it is visible to the other test in the same assembly without making it public.

Inside the helper I'll use `Screen.Main.ViewModel.More` rather than the cast. It reads better, and the other test already uses it. One thing to watch: the cast took whatever was on top, while `Screen.Main` presumably returns the main screen. Both tests start from the main activity, so they should behave the same, but it is worth confirming that `Screen.Main` doesn't need the main screen to be on top in some other way. The helper's asserts still throw from inside it, so failures surface just as they did before. The `Looper.PrepareMainLooper` call and the try/finally cleanup stay in the caller.

In the other file, the `Android.Views` and `Android.Widget` usings were there only for `View` and `TextView` in the copied block. They can go once that file calls the helper. There is no new behaviour to test. Both existing tests should still pass, and that confirms the shared flow reaches the same screens.